On the product detail page, reached without a category in the URL, the breadcrumb trail is built from whichever product category is marked featured. The trail should follow the product's primary category instead. Featured marks promotion, not where the product belongs in the catalogue, so the crumbs can mislead shoppers.

Right now, when no category is requested, this display fetches the product's categories through GetCachedProductCategoriesByProduct and takes the first one with IsFeatured set. It then builds the category crumbs from that category and its ancestors. Featured is a merchandising flag. A product can be featured in a category that isn't its home, or featured nowhere at all, so the trail is unreliable. The sibling ProductDetail displays are moving to the same rule: one stops filtering on a Match relationship type, another drops IsPrimary. So I'm selecting on the Primary property here to match them.

The fallback stays the same. If the product has no primary category, productCategory is null, the block is skipped, and only the product crumb remains. I'll update the comment to say so. If more than one category is flagged primary, FirstOrDefault keeps whichever comes first in the cached list, so that order matters. A test should cover three cases: a product with a primary category and a different featured one gets the primary category's trail, a product with only a featured category gets just the product crumb, and a product with two primary categories gets the trail of the first in list order.